In uMovimientoSimple, the local variable that holds the uScript_Update component on the latest master object is named scriptListener_UIFixedUpdate_Method_12. The name is misleading, because the code subscribes to Update, LateUpdate and FixedUpdate events through it, not only a UI fixed update. Rename it so the name says what it holds and readers are not misled. Behaviour must stay exactly the same.

The block fetches uScript_MasterComponent.LatestMaster and, if it is not null, looks up its uScript_Update component. If there is none, it adds one. If the component is then present, it wires three handlers: Instance_OnUpdate_12 to OnUpdate, Instance_OnLateUpdate_12 to OnLateUpdate, and Instance_OnFixedUpdate_12 to OnFixedUpdate. The local's current name, scriptListener_UIFixedUpdate_Method_12, suggests a single UI fixed-update listener, but the variable is simply the update component that serves all three events. That mismatch is the only problem; the logic itself is fine.

I'm giving the local a short, descriptive name, updateListener, and replacing it at every use inside this scope: the GetComponent result, the null check, the AddComponent fallback, the second null check, and the three subscriptions. The variable is local to this block, so nothing outside has to change. I'm keeping the event-node names and the handler names with the _12 suffix as they are, because other parts of the file probably refer to them, and renaming those would widen the change. The null checks and the add-if-missing fallback must keep their exact order. No new test is needed beyond confirming that the class compiles and that the three handlers still fire on update.